After an action row is removed, the remaining rows are reordered by their Order value. Because Order is stored as a string, the ordering is textual, so "10" lands before "2" once a table holds more than ten actions. Rows should come back in numeric order of Order, so longer action lists keep their intended sequence.

Right now the removal path calls iTable.Select with "Order ASC". Order is a string column, so DataTable compares the values as text, and "10" sorts before "2". The existing comment already admits this. The clean fix would be to make the column an integer, but that touches the schema and whatever saves and loads it, which probably needs a look elsewhere. So I will keep the column as it is, take the rows unsorted from Select(""), and sort them myself with Array.Sort and a static comparison, compareOrder.

The comparison parses both Order values with int.TryParse and compares the numbers. If either value fails to parse, it falls back to string.Compare, so non-numeric values still get an order. Array.Sort is not stable, so on equal keys I break the tie by each row's index in its table, which keeps the current table order. A test should build a table with Order values "1" through "11", remove one row, and check that "2" comes before "10". It should also cover duplicate Order values and a non-numeric one.